In the GSI coordinate export, two things go wrong. A point number longer than the GSI word width crashes the export with an ArgumentOutOfRangeException instead of producing the usual conversion error. Negative coordinate values are always rejected, because the formatted number carries its own minus sign and so becomes one character too long. Both cases should behave like every other export failure: an overlong point number should give a clean, reportable error, and negative values that fit the word width should export normally.

CreatePointNumberBlock left-pads the point number with '0' by building a string of length maxWordIndex minus pointNumber.Length. When the point number is longer than the word, that count is negative and the string constructor throws ArgumentOutOfRangeException. The existing doc comment even records this. That exception is not a ConvertException, so it escapes the error handling that CreateCodeBlock relies on, where an overlong field code already becomes an error text for the caller. I want the two blocks to behave the same way. So I check pointNumber.Length against maxWordIndex before padding and throw ConvertException with Resources.ErrGsiValueTooLarge, since that message already describes a value exceeding the word. Catching the ArgumentOutOfRangeException afterwards is a worse option, because it hides intent and could mask other faults. A point number exactly as long as the word still passes and gets zero padding.

In the value block, value is scaled and formatted with DoubleFormatString. According to the existing comment, that format writes the minus sign itself, so a negative value is one character longer. The check that valueString.Length equals NumberOfChars then rejects every negative value. The sign is already written into the block before this point, so only the magnitude should be formatted. Formatting Math.Abs(value) fixes this, and the length check then rejects only values that really exceed the width. The 12345.6789 m example still fails either way. I also need to update both doc comments.

Tests should cover several cases. An overlong point number should throw ConvertException, and one at exactly the word length should be padded correctly. A negative coordinate that fits should export with a negative sign and the correct digits. An overlong negative value should still be rejected. I should also check a small negative value that rounds to zero, to see how its sign comes out.